The character's hops in the endless dodge mode use a hard-coded distance of 195 units in each of the four directions. The map builder already defines its own tile spacing. If that spacing ever changes, the player would keep hopping 195 units and drift off the platforms, with nothing to warn anyone. Hop distance should always match the map's platform spacing, so the two cannot fall out of sync. Moves left, right, up and down should otherwise behave exactly as they do now, including the depth change on vertical moves.

Each of the four move branches in EndlessDodge builds playerFinalPosition from the character's current transform position, offset by a literal 195. Left subtracts it from x, right adds it to x, up adds it to y and raises z by one, and down subtracts it from y and lowers z by one. HOTween then tweens the transform to that target over MOVE_SPEED, and RunCompleted runs at the end. The comment in the left branch says one hop is one tile of 195 units and that RunCompleted snaps the position so rounding errors do not build up.

The problem is that tile size is a property of the map, not of the movement code. MapController already exposes a platform step, MapController.PLATFORM_STEP, which I take to be the spacing it uses to lay out platforms. With the literal copied into four places here, changing the map spacing would leave hops the wrong length. Because the start point is the character's current position, the error would grow with every hop. The snap in RunCompleted only helps if it snaps to the same grid, and that grid would then disagree with the hop length.

The simplest fix is to reference MapController.PLATFORM_STEP directly in all four offsets. I could add a local constant in EndlessDodge next to MOVE_SPEED, but that just moves the duplicate closer. I could also measure spacing from the spawned platforms at runtime, but that is more machinery than a fixed grid needs. Pointing at the map's single definition keeps one source of truth. The z adjustments of plus and minus one are a layering concern tied to rows, not distances, so they stay as they are. The y and z of horizontal moves and the x of vertical moves stay untouched.

Before relying on it, I still need to check that PLATFORM_STEP is currently 195, so behaviour is unchanged today. I also need to check that it is accessible from here, public and static or const. If it is an int, adding it to a float component is fine in C#. I should also look at RunCompleted, since it probably snaps using 195 or its own notion of tile size. If it uses its own literal, the snap and the hop would disagree after a future spacing change. That deserves a look, even though the movement offsets are all I am changing now. The comment in the left branch still mentions 195 explicitly. It stays accurate while the value is unchanged, but it would be better phrased in terms of the platform step.

Other spots worth scanning are any code that derives the player's grid column or row by dividing a position by 195, and collision or portal placement that assumes the same distance. Those belong to the same consistency concern, but they may live elsewhere. I will note them rather than assume they need edits.

For testing, each direction should move the character by exactly one platform step on the matching axis. The other two coordinates should stay the same, apart from z shifting by one on up and down moves. After a long sequence of mixed moves, the character should still sit exactly on platform centres. Setting the step to a different value and checking that hops follow it would confirm that the literal is really gone from the movement path.